The encrypted player-prefs helper does not build, or fails when called, on the runtime the game and its console harness target. It uses a one-call SHA-256 API that only newer .NET offers. So the saved level and coin counts cannot be read or written, and the harness cannot show them. It should work on that runtime and produce exactly the same stored keys and encryption keys, so saves written before still load.

Today `SecurePlayerPrefs` hashes with the static `SHA256.HashData` in two places. `Cipher` hashes the password's UTF-8 bytes to make the AES key. `Hash` hashes password + "/" + key to make the name under which `PlayerPrefs` stores the value. That static method exists only on newer .NET, not on the older profiles a Unity-style project probably compiles against. So the whole class, and everything reading level or coins through `GetInt`, breaks there. The harness now prints coins on the main menu as well as in gameplay, so this path is hit far more often.

I could swap in `SHA256.Create().ComputeHash(...)` at both call sites. I'd rather route both through one small private helper that takes a string, UTF-8 encodes it, and disposes the hasher in a `using` block. That keeps the encoding choice in one place, so `Cipher` and `Hash` cannot drift apart. The digest is the same SHA-256 over the same bytes, so keys and stored names are unchanged and existing saves still resolve. While I'm in the file, I'll move the opening braces onto the signature line to match the class declaration.

A test should pin down three things:
- a `SetString`/`GetString` round trip;
- that `Hash` gives the same base64 string as before for a fixed key and password;
- that `GetInt` falls back to its default, such as "0" for totalCoins, when nothing is stored.

Whether values persist in the harness's save file is a separate question that still needs a look.